When the print client recovers from a failure, it renames the open document to a "recovery" copy and restarts with it. A Word document is always renamed with a .pdf ending, so "C:\Doc.RTF" becomes "c:\doc.rtfrecovery.pdf". The restarted client then treats it as a PDF, not a Word file to convert. The recovery copy should keep a Word file's own extension, for example "c:\docrecovery.rtf". Also, a restart with no document should not carry the outside-origin " /r" switch, so that the restarted client opens the document picker as usual.

Two failure handlers in this file build a recovery path in the same way. Each lower-cases fi.FullName, strips a trailing ".pdf" if there is one, and calls MoveTo with the base name plus "recovery.pdf". It then passes the quoted new path to restartApp. This is correct for PDFs. For a Word document the ".pdf" test fails, so the whole name, extension included, gets "recovery.pdf" appended. The restarted process then receives something that looks like a PDF but is not one.

My plan is to pick the extension first. If ClientUtils.IsWordDoc(fi.Name) is true, I use fi.Extension.ToLower(). Otherwise I keep ".pdf". That extension drives both the strip and the new suffix. The strip uses sExtension.Length, not the hard-coded 4, because Word extensions vary in length. Lower-casing the extension matters because the base name is already lower-cased, and without it EndsWith would miss "C:\Doc.RTF". A non-Word file that does not end in ".pdf" still gets "recovery.pdf" appended to its full name, so its behaviour does not change. Both handlers repeat the same few lines. A shared helper would be tidier, but for now I keep the two copies identical and update both together. I also extend the comment in the first handler to give the Word example.

restartApp currently appends " /r" whenever m_bPDFPrintedByNova is false, even when Args is empty. A restart with no document would then launch with only that switch, when it should open the picker as a plain start would. I make the switch conditional on Args being non-empty as well. The restart arguments are otherwise unchanged: the quoted path, then " /r" for an outside document.

Tests should cover these cases:
- "Doc.RTF" ends up as "docrecovery.rtf" and the restart receives that quoted path.
- "Doc.PDF" still becomes "docrecovery.pdf".
- A non-Word, non-PDF name keeps the old append behaviour.
- Calling restartApp with empty arguments produces no " /r", whatever the value of m_bPDFPrintedByNova.
- A non-empty argument from outside the common data folder still gets the switch.